The overflow percentage in the queue statistics is wrong. It is computed from the total queued count, so it does not reflect how many calls actually overflowed. It should report the overflowed calls as a share of total calls, so the figure matches its name and can be trusted next to the accepted and dropped counts.

Right now percOverflow is 100 times totalQueued divided by totalCalls, truncated to a long, and 0 when totalCalls is zero. That is the queued share, not the overflow share. The overflowed figure already exists two lines later: it sums qcount over rows with a non-zero qend and a qcount of exactly 1, which is separate from accepted, where qcount is greater than 1. The percentage should be built from overflowed. So I move the percOverflow calculation below overflowed and use it in place of totalQueued. I keep the rest of the formula as it is: the zero guard on totalCalls, the floating multiply by 100.0, and the truncating cast.

Edge cases: when totalCalls is zero the result stays 0 and no division happens. Values still truncate, so 3 of 4 gives 75. I'll update the comment so it says this is the overflowed share. Wherever percOverflow is shown or labelled probably needs a quick check to be sure it means overflow. A test should pin down that rows with qcount above 1 or with a zero qend do not count toward the percentage, that 3 overflowed out of 4 calls yields 75, and that zero totalCalls yields 0.